Grading a submission that covers several score-point groups has two bugs. If one group's file name has no extension, the lookup of a similarly named file fails. If one group fails to grade, a later group can overwrite the error score. Any failing group should leave the overall score flagged as an error (-1).

The loop over lsPointGroup handles one ScorePointGroup per file. When the expected file is missing, it looks for a file with the same base name by splitting spg.FileName at IndexOf("."). If the name has no dot, IndexOf returns -1 and Substring(0, -1) throws, so that group drops into the catch and scores -1 when a fallback search could have worked. I treat a missing dot as "the whole name is the base, and the extension is empty" by setting ind to the full length. Substring(ind) then returns an empty string.

The second bug is that the catch sets dScore = -1, but dScore is shared across iterations, so a later group that succeeds can overwrite it. I don't want to break out of the loop, because the finally block still collects m_PingInfo and closes the app for every group. So I record the failure in a local flag and reapply -1 after the loop, before the score info is replaced. A test should cover an extensionless file name, and also an error in the first group followed by a successful group, which must still give -1.